Two helper methods use local variable names that hide what they hold. In TSGetFullProductVersion the handle of the loaded library is called hsndll, and in WaitToLoad the time spent waiting so far is called totalPerInitiallyTime. Neither name says what the value is, which slows anyone reading the load-and-free sequence or the timeout check. I'd like these locals renamed to plain names that say what they are: a DLL handle and the elapsed time. Both methods should behave exactly as they do now. This is purely a readability cleanup.

TSGetFullProductVersion builds a path from GetInstallDirectory(), loads it with NativeMethods.LoadLibrary, asks NativeMethods.GetFunctionDelegate for the "_TSGetFullProductVersion@8" export, calls it only if the delegate is non-null, and then passes the same handle to FreeLibrary. That handle is held in a local named hsndll. What the "sn" part is meant to say is unclear, and the name suggests a specific library when the variable simply holds whatever LoadLibrary returned. Calling it hDll matches the usual convention for a module handle and makes the load, lookup and free sequence easy to follow.

WaitToLoad records a start time. Then, at the top of every loop pass, it stores DateTime.Now minus that start in totalPerInitiallyTime, and if the file is still locked it compares that value's TotalMilliseconds against the limit. It throws CriticalException("File not loaded: ...") once the value is greater than the limit, and sleeps 1000 ms otherwise. The variable is just the elapsed time since the wait began, so elapsed is the honest name, and the comparison then reads as exactly what it checks.

I am renaming these locals and nothing else. The order of calls, the strict greater-than comparison, the sleep interval, the trace text, the exception message and the existing comments all stay as they are. Both identifiers are locals declared inside their methods, so the rename cannot reach any other member or file. I still need to replace every use within each method: the declaration, the LoadLibrary assignment, the GetFunctionDelegate argument and the FreeLibrary call in the first, and the declaration, the per-pass assignment and the timeout check in the second. I also want to be sure no nested scope in either method already declares hDll or elapsed, because that would stop the code compiling.

Since behaviour is meant to be identical, no new test is strictly required. Any existing coverage should still pass unchanged. Where there is coverage, it should pin down that WaitToLoad still throws CriticalException for a file that never frees up once the limit has passed. It should also pin down that TSGetFullProductVersion still leaves the buffer empty when the export cannot be found.